In the host's built test level, the craft's "Graphics" object gets the wobble that should make it bob while floating, but the ship and pilot are not placed under it, so they never bob. The level's bonus exit, placed far below the start at (0, -900, 0), also seems too small for a craft steered downward to reach reliably. I want the ship and pilot to bob with the graphics, and a craft held longer and released in Level1 to drift down through the bonus exit, finish the adventure and unlock Level1RightBonus, so the bonus path can be tested end to end.

Right now the ship builder creates a "Graphics" child of the craft root and adds Wobble to it, but it drops the reference. The Spaceship and the Character are then both parented to go.transform, so they are siblings of Graphics, not its children. Wobble moves an empty object and nothing visible bobs. The fix is to keep Graphics' transform in a local, put Wobble on that GameObject, and pass that transform as the parent to Add<Spaceship> and Add<Character>. Their sprites, animations, particles and crash debris are built under ship.transform and pilot.transform, so they follow automatically. The KeyHolder objects and ChangeDirections keep their current setup. Any code or test that reads the ship's or pilot's world position will probably now see the wobble offset, and that needs a look.

For the bonus route, the level already places an Exit named "BonusExit" with LevelType.RightBonus at (0, -900, 0). I don't know the collider size Exit gives it by default, but it is probably too narrow for a craft drifting down and sideways after release. I could change the Exit helper itself, but that would also resize "Finish" and every other exit. So I'll resize only this one collider by taking the BoxCollider from the returned object and setting its size to (1200, 100, 200). That gives a wide, flat catch area while keeping the same position and LevelType.

The test should enter Level1, hold for 1 second, release, and wait 4 seconds. It should then assert that the state is AdventureFinishedState, that Level1RightBonus reports HasBeenUnlocked, and that LastUnlockedLevel's SceneName is Level1RightBonus. The existing short-hold run through "Finish" should keep passing, which shows the wider collider doesn't catch the normal path.